When opening an order fails early, the table is left in whatever status it was given during the attempt. This happens when another terminal is already using the order in single-dispatch mode, or when no checkout printer is available. The table should go back to its proper status so it isn't stuck. Until it does, the table can't be reused normally.

In this flow the table's status appears to be changed while the order is being opened. Elsewhere the code probably restores it through `usedTable.TableStatus` and `App.AppPos.SaveTableStatus`. Two paths bail out with a bare `return` and skip that restore. The first is the branch where `flag29` is true: it shows "The order was being used by other terminal." and returns. The second is the branch where `checkOutPrinter` is null. On both paths the table keeps its interim status.

I'll restore the status right before each of those returns. The value is `TableStaus.Using` when `IsLock` is set, otherwise the earlier `tableStaus`, and I save it with `SaveTableStatus`. Each restore checks that `usedTable` is not null. In the other-terminal branch I also require `App.OrderDispatchMode == DispatchMode.Single`, since that appears to be the mode where the table was touched on this path; that assumption still needs a look. Rewriting each exit keeps the change local instead of restructuring the control flow. A test should hit each early exit, with `IsLock` both true and false, and check the saved status.